The order menu builder in the ash order worker is hard to read and easy to get wrong. Its local names contradict what they hold. A variable called displayCarrier actually holds the carried prisoner. An execute branch declares a variable named carrier for the executioner. Short copies such as vic, ex, cap and car hide which pawn each button acts on. One comment also claims these copies are needed when they are not.

I want the names to say plainly who is the executioner, who is the carrier and who is the prisoner. Menu behaviour must stay exactly as it is today.

The method builds buttons for several cases: executing the occupant of a prisoner bed, capturing or subduing a downed or impaired non-player pawn, carrying a captive to prison, executing a captive, and executing a prisoner that the target pawn is carrying. In each branch the code first copies the pawns into short locals and then uses those copies inside the OnClick and ShouldDisable lambdas. The bed branch copies occupant to vic and exHost to ex. The capture branch copies tgt to victim and agent to car. The carry branch copies to cap and carrier. The captive-execute branch copies exHost2 into a local named carrier and then into ex. The last branch takes CarryManager.CarriedBy(tgt) into displayCarrier, then copies that into vic and tgt into carrier.

Those last two are the real trap. Read from the names alone, the carried-prisoner branch looks as if it executes the carrier. In fact, as the old assignments show, CarriedBy(tgt) yields the pawn that tgt carries, and tgt is the one ordered to execute. In the captive-execute branch, calling the executioner carrier is simply wrong. This is a naming problem, not a logic bug, so I want every pawn to keep exactly its current role in each TaskExecute and StartJobToBed call.

The bed branch's comment says the locals are copied so each button's lambdas hold this bed's occupant and agent. That reasoning does not hold. A lambda captures the variable occupant or the pattern variable itself, and a second local in the same block is captured in the same way. The copy only matters if the original is reassigned afterwards. occupant is assigned once. I still need to check that tgt is never reassigned later in the method, because once the lambdas capture tgt directly, any later write would change what they see. If that check is clean, I can use the originals directly and drop the comment.

For the new names I pick ones that describe the role: bedExecutioner, colonist, carrier, executioner and carried. These names must stay distinct for a specific reason. A pattern variable introduced in an if condition stays in scope in the enclosing block, which is probably why the old code used exHost, host and exHost2. The branch condition now introduces carrier itself, so the later blocks can no longer declare their own carrier locals. Removing them is part of this change, and the compiler will reject any clash I overlook. The catch variable in the bed branch can become e like the others, as long as nothing named e is in scope there.

Nothing else has to change. Labels, log messages, the hasRoom and roomNote computation, and every condition stay the same. The capture branch still uses agent as Human, so a non-Human agent still gives a null colonist, which the existing null checks already handle.

A test should pin down the roles. For the carried-prisoner button, clicking must cancel the carry for the carried pawn and then give tgt a TaskExecute whose victim is that carried pawn. The button must be disabled when the carried pawn is not captive. For the captive-execute button, the agent must be the executor and tgt the victim. The capture and carry buttons should still pass the agent and tgt to StartJobToBed in the same order, with captureOnArrival set only for capture.